The list-returning query methods on the business models hand back objects that have already been disposed. Each row object is built inside a using block while it is added to the list, so callers get objects whose Dispose has already run. They should get live, usable objects.

In the INSALES_STATISTIC_HISTORY query method, each DataRow becomes a new INSALES_STATISTIC_HISTORY with this instance as its outer IBusinessModel. The object is added to tempList inside a using block. So Dispose runs on every element before the list is returned, and because the row objects share this instance's context, that dispose may also disturb shared state. The fix is to build the object plainly and add it to the list, leaving disposal to whoever owns the returned list, or to the outer model. I keep the existing comment that the row object shares this instance's context, so it does not open its own. I am not disposing after the loop, because the caller needs the objects.

The same pattern appears in RECEIVECENTER, RECEIVECOMMODITY, PREPARECOMMODITY, PREPARECOMMODITY_HISTORY, PURCHASE, PROCESSORDER, PURCHASEBILL, PURCHASEDETAIL, LOSSPROFITGOODS and probably other model classes, so they all change together. A test should load several rows and check that the returned objects are not disposed and that their fields and outer-model context are still usable.